Several behaviours of the point-of-sale screens and the voucher report have no test, so a regression would go unnoticed. When a sale is found again by its number on an empty ticket screen, its customer and its payments should appear, each payment showing its method's name. On the returns screen, a sold line whose units have all been returned already should offer nothing more to return. The printed voucher should carry its amount, its day and its type's name. I want tests that pin these down so they keep working.

The UI test class already drives real controls on the UI thread. It uses helpers such as EnUI, Abrir, Campo, Hijo, Pulsar and FilaCon, and suppresses the cash-drawer prompt through Cancelar<uc_abrir_cerrar_caja>. The voucher test creates a valeDto with only IdValeTipo = 1 and checks that vale.rdlc is chosen and the Id is in the rendered text. Nothing checks what the ticket screen shows once it loads an existing sale. Nothing checks how much the returns screen lets you give back on a line that was already refunded. Nothing checks that the voucher's amount, date or type description reach the report.

For the lookup, the behaviour lives in uc_tickets' CurrentChanged handling. That is why the test should go through the screen and not the data layer. I build a fresh customer, named with Unico() so it cannot collide. I save a ticket through ListasDatos.Nuevo with one line and one payment of IdFormaPago = 1. Then I open uc_tickets and search with BuscarPorNumero. Two things must hold. ucCliente1.getIdCliente() returns that customer. The ticketPagoDtoBindingSource holds exactly one ticketPagoDto whose FormaPago reads "Efectivo". That name depends on payment method 1 being cash in the test data, and I should check this before relying on it. Asserting the name, not just the count, matters because a payment that loads without its method's name is exactly the gap that would slip through.

For returns, I take a ticket from NuevoTicket, which probably sells a single line. I save a return document whose line has Cantidad = -2 and IdLineaDevolucion pointing at the sold line. I still need to look at NuevoTicket to confirm it sells two units, so that this return covers the whole line. Then I host uc_tickets_devolucion in a plain Form, type the sold ticket's id into ticketTextBox, press buscarButton, and select the row for the sold line with FilaCon. cantidadNumericUpDown.Maximum must be 0. Checking Maximum, not trying to enter a value, states the rule directly: the screen offers nothing more. I could compute the remaining quantity from the data layer instead, but that would not prove the screen respects it.

Cleanup matters because these tests write to a real database. In finally blocks I delete lines and payments before their tickets, and the customer last, so foreign keys do not block the deletes. In the returns test I remove the lines and the document for both the sale and the refund. If NuevoTicket also creates payments, those may need deleting too, and I should check that.

For the voucher, I give the valeDto Importe = 30 and Fecha = DateTime.Today when creating it. The rendered text should then contain "Importe = 30", "Fecha = " followed by today's date in the same format the dump uses, and "Descripcion = Entrega a cuenta", the name of voucher type 1. Without setting those fields the assertions would prove nothing. The printer branch at the end stays as it is.

What the tests pin down is what a user sees: the reopened sale's customer and named payments, a Maximum of 0 on a fully refunded line, and the voucher fields the report prints.